This report's filter list is out of step with the other reports. Its supported filter types use an older naming scheme (TAX_TYPE, WHERE, FINDER_TREE, GROUP_IDS and the like) that does not match the names the other report classes now use, and probably no longer matches the ReportFilterType enum at all. The report should advertise the filters it actually honours: date, time and EOD ranges, clock-in number, cashup, employee and open employee, price level, revenue center, POS terminal, order day of week and order status. That way the parameter UI offers the right choices, and the project builds consistently with the other reports.

The report class declares SupportedFilterTypes as a static property with `new`, which hides the base class's list. It returns a long hand-written list of ReportFilters.ReportFilterType values in an upper-case style: TAX_TYPE, WHERE, FINDER_TREE, FILTER_CASHUP, RVCS, PAYMENT_TYPE, DOW, WAGE_LIST, SHOW_DETAILS, CONTAINS_PENDING_SALES and more. The other report classes in ReportDb.ReportsUI are moving to one filter vocabulary: Date_Range, Time_Range, EOD_Range, Clockin_No, Cashup, Employee, OpenEmployee, Price_Level, Revenue_Center, POS_Terminal, Order_Status and so on. This list is the odd one out. Those old member names probably don't resolve any more, and even if they do, they describe filters this report doesn't map to.

I'll keep the same shape, a static `new` property returning a fresh list, and swap in the report's real set. The doc comment says the hiding is intentional: callers that go through the base type get the base set, not this one. So I won't turn this into an override or fold it into the base list. The new set is date, time and EOD ranges, Clockin_No, Cashup, Employee, OpenEmployee, Price_Level, Revenue_Center, POS_Terminal, Order_DayOfWeek and Order_Status. It matches the neighbouring reports where they overlap. It leaves out customer, item and department filters, which this report doesn't seem to use. Order_DayOfWeek stands in for the old DOW entry.

The `using ReportDb.ParamsUI` import looks unused once the list is rewritten, so I'll drop it. I still need to check that nothing else in the file relies on it. The other report files are also switching to `using static` imports for ReportObj and ReportFilters. This file qualifies the type as ReportFilters.ReportFilterType, so it doesn't need that. A test should pin down the exact contents of this report's SupportedFilterTypes, with no duplicates and every entry a defined enum value. It should also check that the parameter UI builds only these controls when the report is selected.